This view does not build against the data layer. It imports models, validators and Helper namespaces it no longer needs, spells the data namespaces with a capital G, and sets the bonus status through a helper enum. The view should build against the current gem2go.data layer, and its bonus-status step should keep working.

The view's usings pull in Gem2Go.models, Gem2Go.validators, Gem2Go.Helper, Gem2Go.data and Gem2Go.data.json. The data classes sit under the lowercase gem2go.data namespaces, and the body already calls gem2go.data.SqlDatabase by its full name. The one Helper use I know of is Tools.BonusStatusTypeId.StammkundenProfil. It sets userLoging.BonusStatusTypId before the login record is stored and the same value is copied onto httpConnection. I'll switch the data usings to lowercase and drop models, validators and Helper, but I still need to check that the rest of the file doesn't rely on them.

For the status value I'll use Gem2GoHttpConnection.BonusWeltUserStatuses.started, the server's id for the started state. It is an int const, so the cast goes away. I could use BonusWeltService.BonusUserStatus.LoggedIn, which is only an alias for it. I'd rather name the server constant directly, since that is the value written locally and on the connection. A test should check that after this step the stored userLoging and httpConnection.BonusStatusTypId both hold 3901.